This file, and a few others in the DrateRio namespace, carries casts and statements that do nothing. Colliders are torn down through `(dynamicBone as DynamicBoneColliderBaseAgent).Destroy()`, and every bone lookup in the breast and collider setup goes through `(datas as Component).transform`. The noise makes the bone-lookup code hard to scan, and an `as` cast hints at a type uncertainty that probably isn't there. I want these spots cleaned up with no change to behaviour, so that each line says only what it does. The same goes for similar leftovers elsewhere in the namespace.

Two kinds of redundant cast recur in this file. In two teardown branches, an existing collider agent is released with `(dynamicBone as DynamicBoneColliderBaseAgent).Destroy()` and the field is then set to null. Across the breast-controller collection and the two collider layouts (the one picked when exactly two "BreastAdjust" bones are found, and the fallback), every lookup starts from `(datas as Component).transform`. That covers the spine, spine1, head and upper-arm bones in both layouts, plus the forearms in the first one. Neither cast appears to add anything. The variables already look to be typed so that `Destroy()` and `.transform` resolve on their own.

The reason to remove them is more than tidiness. An `as` cast tells the reader the value might be some other type and quietly become null. Here that would only turn into a NullReferenceException on the next member access, which is worse than a compile-time error. If the static type of `dynamicBone` already is `DynamicBoneColliderBaseAgent` or something derived from it, and `datas` already derives from `Component`, then both casts are implicit reference conversions. Writing them implies a doubt that doesn't exist. So I'll call `dynamicBone.Destroy()` and `datas.transform` directly and let the compiler confirm the member is reachable.

Before I do that I need to check one edge case. If `dynamicBone` is declared as a subclass that hides `Destroy` with `new`, the cast to the base type currently picks the base method, and removing it would switch to the hiding one. I'll look at the declared field type and the `Destroy` definitions. If `Destroy` isn't redeclared below `DynamicBoneColliderBaseAgent`, the call resolves the same way. `transform` on a `Component` subclass is not something user code normally hides, so that part is straightforward. The null branches stay as they are: the code still destroys and then sets `dynamicBone = null`, and every `FindChildByName` result is still checked against null before a capsule is added.

I'm not using a local `Transform root = datas.transform` hoisted to the top of the method. That would cut the repetition further, but it changes the structure of every block. A plain removal keeps each lookup line recognisable next to its bone comment and keeps the change easy to review.

The same pass covers small leftovers in neighbouring files in the namespace. There is a `using DrateRio;` inside a file that is already in `namespace DrateRio`. There is a bare `LayerMixer.GetInputCount();` whose result is thrown away before the `MixerList.ContainsKey(layer)` check. I should confirm that it has no side effect the layer-removal path depends on, though it reads like a leftover. There are extra parentheses in `(uint)(Param.Layer)` and `(uint)(layer)` where `SetLayerMaskFromAvatarMask` is called. And `SetSkeletonActive`/`GetSkeletonActive` go through an `int` temporary before casting `SkeletonPart` to `AvatarMaskBodyPart`, when a direct enum-to-enum cast does the same thing and still relies on the two enums sharing numbering.

None of this should change behaviour, so a test should pin down that nothing moved. For the collider setup: a model with two "BreastAdjust" bones should still get the seven capsules, including the forearms. A model without them should still get spine, spine1, head and both upper arms. The breast controllers should still collect every descendant whose name contains "BreastController". Re-running setup should still destroy the earlier collider agents and null the field. On the animation side, removing a non-base layer should still return the same results, and toggling a skeleton part should still set the matching avatar-mask body part.